The VISE training scene no longer builds against the current shared code. ObdaRo is now a namespace rather than a static class, and the level-change kinds use the lck prefix. The scene also loads its texts from the wrong module, "EvnoRio", instead of the "HeadApp" module the other trainings use. When the image pool is empty, the scene shows the "no tile available" message but does not record that state, so later logic can act as if tiles exist. The scene should compile, show the right texts, and handle an empty pool the way the SMEM scene does.

Today the scene imports ObdaRo with using static, which only works while ObdaRo is a class. ObdaRo now has to be imported as an ordinary namespace, as the other training scenes are doing. The message check at the end of a puzzle compares AUTOCLICK_CONT_SEC for the current level change against the entry for HA_LevelChangeKind.lcStay. That member name matches none of the others I see, such as lckStay, lckStarUp and lckLevelUpNum, so it needs to become lckStay. The condition itself stays the same: a message appears when the wait is longer than for a stay, or when the difficulty is Basics.

Start calls InitalizeScene with "EvnoRio". The SMEM scene pulls the same MsgNoTileAvailable text through the "HeadApp" module, so I'm switching VISE to "HeadApp" too. That keeps the text lookups consistent across trainings. The ATFOTrainingScene marker passed to SetTextToMarker stays as it is.

ShowEmptyPoolMessage sets the message text, opens messagePanel and shows the continue button, but it never sets noImageTilesAvailable. I'm setting that flag at the very top, the same way the SMEM version now does. Code that runs when the user continues can then tell that nothing was loaded. I still need to check where noImageTilesAvailable is read in this scene, probably in the continue or next-puzzle path, so that the flag actually ends the session or skips loading rather than retrying. A test should cover an empty pool: it should show the message, set the flag, and after continuing it should not try to lay out tiles. It should also confirm that a plain stay still loads the next puzzle without a message.